The sample program's project folder is being renamed from "001_CobraLangDllCopy" to plain "CobraLangDllCopy". The tests still look for the built executable under the old folder name, so they cannot find it and fail. The tests need to find the program at its new location.

The test class builds a static path, `CobraLangDllCopy`, from `Places.Root`, a fixed folder name, and the tail of the test assembly's own base directory. That tail runs from the last "bin" plus separator onward, roughly bin/<configuration>/net48/, and the file name is CobraLangDllCopy.exe. The idea is that the program's build output sits beside the tests' own output using the same configuration and framework. The folder name part is hard-coded as "001_CobraLangDllCopy", so once the project directory is renamed to "CobraLangDllCopy" the path points at a folder that no longer exists.

The fix is only to change that string literal and the comment above it. I keep the substring logic that reuses the tests' configuration and framework, since the rename doesn't touch that. The directory rename itself, and any solution or project references to the old folder, probably change too and still need a look. The test that runs the executable should then find the exe and pass.